The storm sewer editor model asks for support element managers by raw integer ids: 105 for storm events, 106 for catalog conduits, 20 for catalog gutters, and 50 and 113 for other managers in other files. A reader cannot tell which manager a lookup returns. A wrong or stale number is easy to miss in review. Searching for every use of one manager type means grepping for bare numbers. The lookups should name the kind of support element they want, so they read clearly and stay correct if the ids ever change. Behaviour must not change.

In this file, three places fetch a support element manager from the domain data set with a literal int. The storm data action uses 105 to find the storm event collection. The conduit ID choice field definition uses 106 to build its catalog list. The inlet gutter shape filtering uses 20 once the gutter type is CatalogGutter. Each call works today, but only the nearby comments or the field names read afterward ("GutterShape", StormEventsCollection) tell you what the number means.

The SupportElementManager call takes an int, so I'll keep that signature and pass a named enum value cast to int: StormEventGroup, CatalogConduitElementManager and CatalogGutter. I won't add a typed overload or change the data set interface. That would spread to every implementer and caller for no runtime gain. I also won't use local constants per file, because the same ids recur across several editor classes. The other gutter, conduit, pattern and hydrograph lookups need the same swap so no bare numbers are left, and I'll grep the rest of the project for remaining SupportElementManager( calls with literals.

The main risk is mapping a name to the wrong value. I need to confirm each enum member's underlying value equals the literal it replaces (105, 106, 20, and 50 and 113 elsewhere) before trusting that nothing changes. A useful test asserts those numeric values directly, so a later reordering of the enum fails loudly and doesn't silently send the editor to the wrong manager. Existing behaviour tests for the gutter shape filter and the conduit catalog choices should pass unchanged.